The purchase request list (Compra_Solicitud_BL) gives only one total requested quantity and the quantity served for each request. The list screen also needs the requested total under the name it binds to and the total already quoted on supplier proformas. Without these, users cannot see how far each request has moved from requested to quoted to served.

The Lista query in Compra_Solicitud_BL builds each request header row from correlated subqueries over compras_solicitud_detalle. It sums cantidad_solicitada into a column aliased cantidad, and it also sums cantidad_atendida, importe_total and a soles conversion of the total. Nothing sums cantidad_proforma, and no column is called cantidad_solicitada, so a grid or report that expects those fields probably fails or shows them empty. I plan to add two more subqueries of the same kind: one that sums cantidad_solicitada as cantidad_solicitada, and one that sums cantidad_proforma as cantidad_proforma.

I am keeping the existing cantidad alias and not renaming it, because other callers probably still read cantidad, and both names are cheap to return. Following the existing subquery pattern keeps the query consistent and avoids a GROUP BY over the whole header select. SUM over a request with no detail rows returns NULL, and the existing columns already behave that way, so the binding code should treat NULL as zero. I still need to check that cantidad_proforma exists on compras_solicitud_detalle and how the screen binds these fields. A test should list a request with known detail lines and check that cantidad equals cantidad_solicitada and that cantidad_proforma matches the sum of the detail values.